The job tests keep their own static helper for opening a level, and it duplicates the level-opening setup that TestGame already performs before waiting out the countdown. A test that needs to watch the countdown itself has to bypass the test harness to get there. I want one shared way to open a level, either with or without waiting, so the setup lives in a single place.

Today JobTests has a private static Open(int i). It pads PLAYER_PROGRESS.progressData.progress with completed levelData entries until there are i of them, calls LEVELS_GLOBAL.setCurrentLevel(i) and loads "_Main" through SceneManager. TestGame.AtLevel runs the same loop, the same call and the same scene load, then plays "wait 6.5". The countdown test cannot use AtLevel because it must see the board while the "3", "2", "1" countdown is still running, so it creates a TestGame and separately calls the static Open. That leaves two copies of the setup that can drift apart.

My plan is to rename the body in TestGame to a public Open that returns this without waiting, and to redefine AtLevel as Open(i).Play("wait 6.5"). Every existing AtLevel caller keeps the same behaviour. I prefer this over adding a wait flag to AtLevel because Open chains fluently. In JobTests the countdown test becomes new TestGame().Open(3) followed by its own "wait 2.3". The static helper goes away, and so does the SceneManagement using, since nothing else in the file probably needs it. That should be confirmed. The test should still find locks(Clone) at (-1152, 704, 0) and a grid of 24, which shows the two paths open the level identically.